The large-cabin workshop tests in Games.Tests do not test the game the way a player meets it. They reach into private fields of EntityLargeGondolaCabin through reflection (the server's "house" runtime and the client's "clientForge"). They assert on raw module state such as bellowsPending or the anvil's workItemStack. They also drive requests straight on the server. Because of this they break whenever those internals change, and they can pass while the player-visible result is wrong. The tests should check what the player and the client actually see: the layout the client receives, the host's entity and inventory output, and the results of real clicks.

Right now the workshop tests use a reflection helper, House, to read the private "house" field. Through it they inspect Furnishings.Placements, TryGetPlacement and TryGet, and from there module.State or the anvil's native tree attributes. A second helper, ClientForge, reads the private "clientForge" field. Other test classes lean on House too. The large-system tests use it to find the forge placement and the live BlockEntityForge, and another test file has its own copy. So the whole suite depends on one private field name and on a particular runtime shape.

What the player actually receives is the layout the server publishes. The client's cabin copy exposes it as PublicHouseLayout, and `entity <id>` prints it. I'll replace House with an internal Layout(h, cabin) helper. It resolves the client entity by EntityId on the client thread and returns the placements as an array. Place, Open, and Insert in the large-system tests can then find placements by Id from that array, with Single taking the place of TryGetPlacement. This has one side effect: Place now only sees a module once the layout has reached the client. That is stricter, but it is the behaviour I want to pin down, and the existing "tick" after the click should be enough for it to arrive. For the chest label test, I'll swap the Pump for a tick and first assert that `"labelText":"Tools"` shows up in the entity dump before reading the label from the layout.

State checks become observable outcomes. For the bellows, I'll assert `"oxygen":0.0` in the entity dump before the click and its absence after twenty ticks, instead of checking bellowsPending and bellowsReceiver. That tests that the bellows actually feeds the forge, not that a flag got set. For anvil smithing, a cold ingot should stay in the hotbar, a heated ingot should leave it, and at the end `inv` should list "game:rod-iron x1". I'll drop the recipe-id check because the finished rod already proves the recipe was right. For the tool mode, `inv hotbar` should show "toolMode=" plus the mode. The bloomery test loses its ClientForge assertions and relies on LastForgeStatus alone.

The AnAnvilStandsInTheCabinAndAnswersTheClientsInspection test called TryUseAnvil on the server with a StateRevision it read through House. It has no player-facing equivalent that the smithing test doesn't already cover, so I'll delete it.

Player movement should go through the normal path as well. In the oven test, the RequestForge call and the hand-copied ServerPos become an empty-hand `interact` followed by `tick 2`. The bread insertion is an awkward case. Held bread takes the right click itself, because the player starts eating, so that single request still goes through RequestForgeClick, just as the client's own click would send it. Taking the bread back out is a real interact. For the hammer-mode test I'll use Part006_TransportTests.Tp with a yaw in degrees (180 minus the cabin's yaw converted from radians) rather than writing Pos.Yaw directly. I'll also remove the hand-built EntitySelection from Pick, since the earlier interact already leaves the anvil aimed at. That is worth confirming, because the mode key depends on it.

The sibling test files need the same treatment. Their direct Pos.SetPos, TeleportTo and GondolaUtil.ClearPlannerSelection calls become Part006_TransportTests.Tp and ClearSelection. The large-system Forge helper, which unwrapped BlockEntityForge through House, goes away along with House. Any remaining users of it probably need rewriting against the entity dump. At the end, nothing in these tests should read through reflection or touch server-side module state. Each assertion should pin down something a player could see.